The timeline rendering helpers for the logbook force every caller to spell out every argument, even when almost all of them pass the same values: whether to show the work-day limit, the bar timeline style, whether a violation marker shows its tooltip at once, whether notes may be added, and whether the progress wheel animates. The two flags on the work-day-limit helper are also named after what they do to the view, not after the situation that calls for it, so call sites are hard to read. Callers should be able to leave out the common values, and the flag names should state their meaning.

Right now the shorter `renderTimelines` overload takes `showWorkDayLimit` and `timelineStyle` as required arguments and forwards them to the longer overload with `enableAddNote` fixed to true. `addViolationMarker` requires `showTooltip` and `enableAddNote`, and the `ProgressWheel` constructor in another control requires `animate`. Most callers probably pass the same values each time: show the limit, use the bar style, no auto tooltip, allow notes, no animation. I want those to be defaults so call sites shrink to the arguments that actually vary.

For `renderTimelines` I give the shorter overload `showWorkDayLimit = true` and `style = TimelineStyle.BAR`, and I rename its last parameter to `style`. Adding a third overload is the other route the code invites, but there are already two overloads that differ only by `enableAddNote`, and another one would make the set harder to follow. I leave the longer overload without defaults on purpose. It has 13 parameters and the shorter one has 12, and its `enableAddNote` comes before the style. So a call with 10, 11 or 12 arguments can only match the shorter overload, and a call with 13 can only match the longer one. A 12-argument call that passes two booleans matches neither, because a bool cannot become a `TimelineStyle`. That is a compile error, not a silent pick, which is acceptable.

In `setTimebarWorkZoneAndAddWorkDayLimitTag` the flags `showTag` and `showToolTip` describe effects. At call sites the reader needs the reason, so I rename them to `notifyViolations` and `isStatusWorking`. The behaviour stays the same. The first flag still decides whether the limit tag is added to `timeBarContainer`. The second still decides, inside that branch, whether the tooltip is clicked automatically. The zone is still set either way, and the method still returns early when `LastStartWorkDayEntry` or the context is null. The comments that mention `showTag`, both in the method body and at the call inside the timeline loop that passes false, false, need to use the new name so they stay accurate.

The catch with renaming parameters is named arguments. If any caller writes `showTag:` or `showToolTip:` against `setTimebarWorkZoneAndAddWorkDayLimitTag`, or `timelineStyle:` against the shorter `renderTimelines`, it will stop compiling. I need to search the project for those names before finishing. A compile error is the good outcome here, because it is caught at once, but I would rather fix every caller in the same pass.

For `addViolationMarker` the defaults are `showTooltip = false` and `enableAddNote = true`. These are trailing parameters, so existing positional calls keep working unchanged. The same holds for `animate = false` on `ProgressWheel`. Callers that pass these values explicitly today should still get exactly what they ask for. Only callers I choose to simplify will rely on the defaults, and each of those should pass the value the default supplies, so nothing changes at runtime.

For testing, the most useful check is that a `renderTimelines` call with only the first ten arguments gives the same result as one that passes true and `TimelineStyle.BAR` explicitly: the same entries per timeline and the limit tag present. I would also check that `setTimebarWorkZoneAndAddWorkDayLimitTag` with `notifyViolations` false sets the work zone on the bar but adds no tag view to the container. With it true, the tag should be added, and the tooltip should be auto-clicked only when `isStatusWorking` is true. Finally, `addViolationMarker` called without the last two arguments should append one button to the overlays, show no tooltip straight away, and keep the notes button enabled.